The template field-type names used by the barcode web pages no longer match the shared template model, which now calls these kinds of field association and data-class fields. The page that loads, prunes and rebuilds a template's data-model fields still uses the old relation and column names. It should use the model's current vocabulary so it builds again and writes field types the rest of the system understands.

Today this page walks the template's data-model fields and builds a map from each field's type id to a set of column names. A Relation field registers its id with an empty set, and a Column field seeds the set with its ColumnName. When saving, it drops fields that are no longer picked. For Column fields it also drops them if their column name is missing from the set. It then adds the fields back: an empty set becomes one Relation field, and otherwise it adds one Column field per column name. The type string it passes to the TemplateDataField constructor comes from calling ToString on the enum member. The model now names these members Association and DataClass, alongside the TemplateType and ScanningType renames elsewhere, so the old names have to go.

I mean to rename the members in place and keep the logic as it is. The empty-set convention for association-only picks stays, and so does the per-column expansion. The catch is the ToString call. The persisted type text changes from "Relation"/"Column" to "Association"/"DataClass", so the code that parses field types back, and any templates already stored, probably still need a look. A test should round-trip a template holding one association with no columns and one data class with several columns, and check that the rebuilt fields carry the new type strings and the right column names.